The team-run scripts (the team pig movement, the team camera, the control and menu scripts, the GameKit message handling) are never assembled into a scene, so the two-player mode cannot be started or tested. Its buttons also do nothing: Back is empty, and the menu and retry actions hide the buttons and show "loading" but never load a level. I want a level named "teamwork" that builds the whole team run. The player's pig should be the boy, and the girl should be driven by partner messages. Back, menu and retry must actually change levels.

Today the levels file registers the example levels plus "2" and "3", and "2" and "3" build the single-player run. That builder creates a CameraFollow on the main camera and then sets sixteen fields one by one: four score texts, three game-over objects and nine blank textures. Nothing builds TeamMovePig, TeamCameraFollow, TeamDate, ControlScripts, TeamMenuControl, StartPosition or RemotePig, so none of the team code can run.

TeamCameraFollow shows the same screen as CameraFollow, with the same field names from scoreShow through ihatehills. I don't want to copy those sixteen assignments a second time. The two classes are probably unrelated types, so a typed helper would need a shared base or an interface that the game scripts don't have. Instead I'll add a small Set helper that looks up a public field by name through reflection, and a Screen helper that takes any Component and fills the texts, the Visible objects and the Blank textures in loops. The single-player builder then calls Screen on its new CameraFollow. Its later `follow.tap = hint` assignment has to fetch the component again with GetComponent, because the local variable is gone. The drawback of reflection is that a misspelled field name only fails when the level is built: GetField returns null and SetValue throws. Every level build hits that at once, so it is an acceptable risk.

The team level uses Ground, three TeamFadeOut smokes, and two pigs built by a TeamPig helper. Each pig gets a TeamMovePig with the three smoke prefabs, plus Itsyou. The boy goes at x 1 and the girl at x 5. On the girl I disable TeamMovePig and add RemotePig with the under and death smokes, so partner messages move her and local taps do not. The "Control" object carries TeamBehindGo, TeamDate with the boy and girl counters, the panels, ControlScripts with two AudioSources, loading, retry, menu, a GUI camera, wall, match and back, and both pigs. Loading starts with its renderer off. TeamMenuControl shares the loading, retry and menu objects, and StartPosition takes the two pig transforms. The camera sits at (1, 3, -50) with TeamCameraFollow pointed at control, boy, girl and a tap object, then goes through Screen, Scenery and DropPoint<TeamEat>.

Other files need small fixes for this to work. TeamBehindGo casts the "TeamMovePig" component to MovePig, which is the wrong type, so the cast should be to TeamMovePig. ControlScripts.Back is empty, and OnMenu and OnRetry only hide buttons and show loading. They should start Load, Load1 and Load2 respectively. TeamMenuControl's retry path likewise needs to start Load2.

Edge cases: both pigs share the same smoke prefabs, which is fine because they are only templates. The girl's TeamMovePig is disabled but still present. That matters because TeamBehindGo calls SetSpeed on every TeamMovePig that is not dead, and eating should speed both pigs up. Destroying a pig, whether the boy by falling or the girl by a death-count message, has to end the game through TeamDate.

The tests should check the following. The start positions are 1 and 5. A touch lifts the boy above 5 while the girl stays at y 0. Eating beBig sets both speeds to 50 and grows the boy. Tilting turns the camera between 10 and 21 degrees. The score equals the camera's x times 0.7 and is saved as "Team Score". A fall destroys the boy and sets gameOver, after which eight "brought in" log lines appear and retry reloads "teamwork". On the partner side, chooseAudio plays, SendPosition places the girl, touchNum makes her jump, and SendDearthNum destroys her. OnMenu and Back both load level "1".